The start-argument helper in the ZenleNix client always returns an empty string, so "/autostart" is never passed to the launched process. Flags that take no value should end up in the argument string, so that a client started with it actually autostarts.

Right now the key-only AddParameter(args, key) hands off to AddParameter(args, key, "") with an empty value. The three-argument overload writes only when value.Length > 0, so every key-only call returns args unchanged. The old comment on that overload admits this, and the CreateStartArgument summary says it produces "" and never writes /autostart. The flag disappears without any error.

The smallest fix is to have the key-only overload pass the key as the value and an empty key. The existing value-writing path then emits it, and going by the new summary, CreateStartArgument should return "\"/autostart\"" with its quotes. I prefer this to loosening the value.Length check, because that could change what other callers that pass empty values get. I still need to check how an empty key is formatted, so no stray separator or "=" shows up, and how a value is joined when args is already non-empty. I'll fix both comments. A test should check that CreateStartArgument returns exactly "\"/autostart\"", and that a key-only flag added after existing arguments is separated correctly.